The registry helpers that list subkey names and value names each declare a local `SubKeys` array, assign it inside a `using` block, and return it on the next line. This is needless noise. The code should return the result directly, with the same behaviour: null when the subkey is missing, an array otherwise.

Both helpers open `subKey` under `baseRegistryKey`. When `rk` is null they return null. Otherwise they fill a temporary array from `GetSubKeyNames` or `GetValueNames` inside `using (rk)` and then return that array. The comment says null means the subkey is missing and an empty array means a subkey with no children, and that contract must hold. Returning straight from inside the `using` statement still disposes `rk` after the call has produced its array. So the temporary adds nothing, and its capitalised name reads like a field. I am dropping it rather than renaming it. The value-name helper misuses the name `SubKeys` too, which is another reason to remove it.

Nothing outside these two methods depends on the local. The same naming cleanup is going on elsewhere in the project. A test should pin down three cases for both methods: null for a missing subkey, an empty array for a key with no children, and the correct names when the key has entries.